The TaxPeriodActions test does not really exercise settling a tax period. It writes a settlement voucher directly and flips the TaxAdvantage row to settled with SQL. Neither AutoMaliForm nor its Edit path is ever driven from CalcMaliatBarAvarezAfzoodehList. I want the test to settle the period through the list's own settle action and then edit that settlement through the list as well. It should check the voucher the form records and confirm the edit keeps the same voucher. Any settlement voucher the test creates must be cleaned up afterwards, so it does not leak into later tests.

At the moment the test builds a settlement by hand. It calls NewVoucher for a pair of 600 lines and then runs an UPDATE that sets IsTasviyeh and TasviyehSanadId on the period. The later steps for the tax return and for deleting the settlement work off that fake. So the real settle action, NewTasviyehMaliatAvarez, and its edit action, EditTasviyehMaliatAvarez, are never covered. Neither is anything AutoMaliForm, AutoMaliAcceptForm or SabtSanadForm do in that flow. I want to replace the fabricated row with the real UI path and assert on what it writes.

The awkward part is that AutoMaliForm does not always come up cleanly. It runs a check when it opens, and that check occasionally refuses. When it refuses, it sets AutoMaliForm._NoSagmali and asks the application to quit. The form may still appear, and the open call can throw ObjectDisposedException. Answer<> is not enough here, because it assumes the form shows once. So I'll write a small helper, OnAutoMaliForm, that takes the opening action and a fill callback. On each attempt it resets _NoSagmali and starts a 50 ms Timer. The timer looks in Application.OpenForms for a visible AutoMaliForm. When it finds one, it runs fill only if _NoSagmali is still false. Either way it closes the form if it is still up. The open call is wrapped to swallow ObjectDisposedException, and the timer is always disposed. After each attempt the helper calls TakeQuit(shown), which probably consumes or verifies the pending quit request depending on whether the form stayed up; that helper's contract still needs a look. The loop runs at most five attempts and then asserts that the form was shown, so a form that never opens fails clearly instead of hanging.

Inside fill, the settle step sets numericEditBox_Naghd to 700, the period's amount. It answers the AutoMaliAcceptForm confirmation; inside that, it closes the SabtSanadForm the confirmation opens, then clicks uiButton1 on the confirmation. Last, it clicks uiButton1 on the main form. After that I read the period back and assert IsTasviyeh. I take TasviyehSanadId as the settlement voucher and check two lines on it. One line is a debit of 700 to the tahator customer, matched on col + moien + tafzili being "1030001" plus the customer's code. The other is a credit of 700 on col 101, the cash line. To get the customer's code, I'll keep the string that NewCustomer already returns instead of throwing it away.

The edit step goes through the same helper. It writes a unique description into textBox_Description, sets the cash amount again and confirms the same way. Then I assert that TasviyehSanadId is unchanged, so the edit updates the voucher rather than replacing it, and that the voucher's Comment contains the unique mark. The steps after it, the tax return and the deletes, stay as they are and now run against a real settlement.

Cleanup also has to change. The finally block today deletes only the offset voucher through TahatorSanadId. The settlement voucher may be dated tomorrow as well, since the period's dates moved, so it could collide with later tests' vouchers of today. I'll loop the same DELETE over both TahatorSanadId and TasviyehSanadId. The column names are fixed literals, so building the statement by string concatenation is fine here. The subqueries simply match nothing if the test already deleted a voucher. I'll also update the header comment of TaxPeriodActions to describe the settlement and its edit.

What the test should pin down is this: the settle action marks the period settled, and the voucher it records pays the tax office's customer and credits cash for the period's amount. An edit of that settlement keeps the same voucher and persists the new description.